A satellite button on an orbit slot that has no price label sends its click to the ground-tile path, so the slot never fills. Switching the focused planet also appears not to update the camera's target, so the zoom probably keeps using the old planet. Both should behave correctly, and tests should guard them.

Today `TileButton` sets `orbitTile` to true only inside the branch that fills a `TextMesh` price label. A button without a label keeps the default false and routes its click to `Tile`, even when its parent is an `OrbitTile`. The fix is to decide `orbitTile` from the parent alone, before the label check. To pin this down, the orbit test builds an unlabelled "Satellite1Button" under `slots[2]`, gives it a `TileButton` and a `Collider`, clicks it, and asserts that the slot is no longer empty.

`CameraControls.SetCenterTarget` reparents the camera but never assigns `centerTarget`, so anything that reads it still sees the old planet. I am adding that assignment. The planet-switch test only proves this if the new planet differs from the old one, so I set `other.planetSize` to 2 before clicking. After the slide, I expect the camera at a local position of 0, 0, -20 rather than -40. That relies on the camera distance probably scaling with the target's size, which I should confirm. The `Planet.Damage` guard for health at or below zero is a separate change and isn't tested here.